The avatar code no longer builds against the current network client and voice-chat libraries. Ping sampling and the voice-chat transmit check use types that don't match those APIs. It needs to compile again, with ping averaging and voice-chat behaviour unchanged.

The per-frame ping routine assigns IWClient.Instance.Ping straight into Ping1 and adds it into the float accumulator pintbuf. Ping is probably exposed as a type that does not implicitly narrow to float, so both statements fail to compile. An explicit float cast at each read is the smallest fix. I could change the fields' types, but that would ripple into every consumer of Ping1 and Ping2. The cast loses only precision that a millisecond ping doesn't need. The averaging stays as it is: Ping2 is still pintbuf over count after roughly 5 seconds, so 300 samples summing to 15000 still give 50.

The Normal voice-chat branch names the engine type as mmvv.MMVVEngine. The engine that MMVVServiceManager returns from GetMMVVEngine lives under the cyvevik namespace (an unclear name, but it is what the library uses), so only the declaration changes. The null and IsTransmitting checks stay as they are. Sibling avatar, emote and device files need the same kind of realignment: camera mode enums, entity type enums, LRInputOperation, and the extra CreateSymbol arguments. A test should check that the project builds and that Ping2 averages samples as before.